The gacha model never reports that its data loaded. Its state goes from Uninitialized straight to FetchDataFailed, or stays Uninitialized, even when the gacha set is found and its boxes are loaded. Anything that checks the model's state before showing gacha boxes therefore sees no success. After a good fetch, the model should report success. Its references to the Sparx namespace, its debug logging and its update callback should also match the EB namespace that the other UI models now use.

Awake sets InitState to ModelState.Uninitialized and then asks GetGachaManager for the manager. That lookup sets FetchDataFailed when the SparxHub or the GachaManager is missing. Nothing in the class ever sets FetchDataSucceeded. The existing comment even says the state only moves from Uninitialized to FetchDataFailed. In the update path, when the configured set exists, the model assigns Boxes = gs.Boxes and raises OnDataUpdated, but InitState is left untouched.

The natural place to fix this is right where Boxes is taken from the set, before OnDataUpdated fires. Then a subscriber that checks InitState inside its callback already sees success. I won't set it anywhere else. When the configured set is missing, Boxes stays unchanged and the state should not claim success. Failed lookups still set FetchDataFailed, and that includes the lookup in OnDestroy, so a later teardown can still flip a succeeded model to failed. I'm leaving that as it is for now but flagging it. Once the state becomes reachable, the stale comment in Awake has to go.

The same pass moves the file from SOLTALIX.Sparx to EB.Sparx, makes OnDataUpdated an EB.Action, and routes logging through EB.Debug. This matches the gacha presenter, the offer presenter and OffersModel. A test should load a server whose tuning names the 'base' set and check that InitState is FetchDataSucceeded and that the model's Boxes hold the set's boxes. It should also check that OnDataUpdated fires after the state is set.